The local variable holding the Inno Setup uninstall registry key is named inno_setup_5_Key, but the code opens "Inno Setup 6_is1". The name misleads anyone reading the version lookup. It should be renamed to something version-neutral and conventionally cased, with behaviour unchanged.

The code walks down from the Microsoft key through Windows, CurrentVersion and Uninstall, then opens the "Inno Setup 6_is1" subkey. If that key exists, it reads DisplayVersion, and when the value is not empty it appends ".0". The variable holding that key is called inno_setup_5_Key. The name contradicts the key it actually holds, and its underscores differ from the camelCase used for the neighbouring windowsKey, currentVersionKey and uninstallKey. I will call it innoSetupKey. I leave the version number out of the name so it cannot go stale again if the key name changes.

This is a pure rename. The key string, the null check, the GetValue call and the ".0" suffix all stay as they are. I will rename every use inside the block, which covers the declaration, the null check and the DisplayVersion read, so the code still compiles. No behaviour changes, so a test only needs to confirm the returned version string is the same as before, both with and without the key present. Other naming cleanups are happening elsewhere, but this block needs nothing more.